Requesting an opening-hour exception by an id that doesn't exist currently crashes with a null reference error instead of a proper response. The lookup should answer with a 404 Not Found so callers get a clear signal rather than a server error.

The loader for OpeningHourExceptionModel queries tOpeningHoursException by iOpeningHoursExceptionId and takes the result with SingleOrDefault. When no row matches, model is null. The next statement assigns model.From from model.dFrom, so a bad or stale id ends in a NullReferenceException, which probably reaches the client as a generic 500. The cause is simply that the missing-row case is never handled.

I'll check for null right after the query and throw CustomHttpException with HttpStatusCode.NotFound. That type lives in Mimerex.WebApp.Infrastructure, so the file needs that using. Throwing keeps the status in the HTTP pipeline, where that exception is probably already translated into a response, and avoids handing a null back to callers who would then need their own checks. The check has to come before the From/To assignments. A test should request a nonexistent id and expect a 404, and request an existing one and confirm that From and To are still populated.